The notifications list row template is hard to read. Its three subtitle spans are called span, span2 and span3, which says nothing about what each one shows. The transparent spacer at the end of the row is named and commented as if it kept the subtitle clear of an action button, but the right edge of the row holds the date. I want names and a comment that describe what the row really contains, with no change to how it looks or behaves.

The subtitle label is built from a FormattedString of three spans. The first is bound to Details.User.FirstName, the second is the fixed text " has scanned off at ", and the third is bound to Details.Stop.Name. Their names only tell the order they come in, so a reader has to check each binding to see what it is. I will rename them userSpan, scannedOffSpan and stopSpan after what they display. The 75-unit transparent BoxView added to timeAndIcon is called actionButtonSpacer, and its comment talks about an action button. As far as I can tell the space it reserves keeps the subtitle away from the right edge, where the date sits. So the comment should say that, and I will rename the view to a plain spacer. That matches the name the other row template in this page already uses for its 75-unit spacer.

This is only names and a comment. The bindings, the span order, the literal text, the 75 width and the order children are added to timeAndIcon and base_layout all stay the same. I am not changing the layout itself, because the row renders as intended and only the description is wrong. In the same pass I will tidy the nearby toolbar item name to settingsButton, since it opens settings and info, not alerts. A useful test would build the row and check that the FormattedString still has three spans in the same order with the same paths and text, and that the spacer still requests a width of 75.